Deleting a row from the menu repeats the same low-level trick in several places. Each call site builds a raw WM_KEYDOWN message with a magic &H100 so the grid removes the selected row. I want one clear way to ask a grid to delete its selection, with identical behaviour everywhere.

Right now the menu handler for deleting a local estimate row selects the current row of DgLsm. It then calls PreProcessMessage with a hand-built message: the grid's Handle, the literal &H100 and Keys.Delete. That path exists because SendKeys reaches no window on Mono without a window manager. The same construction appears in another frmMain handler and twice in frmItog, for dgPr and dgDop. Every copy carries the bare &H100, and all but the dgDop copy carry their own explanatory comment. The grids are CustDataGrid, which already owns the Delete handling. So a small SendDelete method on CustDataGrid that sends WM_KEYDOWN to itself is the natural home. The Mono note moves there, and the call sites shrink to one readable line. I am keeping the PreProcessMessage route rather than calling the row-removal code directly, so removal still goes through the grid's own key handling and, for dgPr, still raises Row_Deleted.

The CurrentRowIndex <> -1 guard and the Select call stay at each call site. I need to confirm that WM_KEYDOWN is declared on CustDataGrid with the value &H100. A test should check that invoking the menu item removes exactly the selected row and does nothing when no row is current.